The resource accessor classes name their cached static ResourceManager field with an `s_` prefix, which doesn't match the `m_` prefix used for private fields in the rest of the codebase. Make these fields follow the project convention consistently, across every resource class, without changing any behavior.

Resource1 in NorleNo.Framework.SCCMgr holds a private static ResourceManager named s_resourceManager. The ResourceManager property creates it lazily with a null-coalescing assignment on first access, then returns the cached instance. The same pattern appears in the other Resource1 and resource classes. The cydebugmsg, cymenunames and similar classes use s_resMgr with an explicit null check. The only problem is naming. The `s_` prefix for statics doesn't fit the `m_` style these projects probably use for private fields elsewhere.

I'm renaming the field to m_resourceManager and keeping the lazy-init expression, the resource base name and the typeof(Resource1).Assembly argument exactly as they are. I'm not switching to Lazy<T> or a static initializer, because that would change behavior in what should be a pure rename. The field is private, so nothing outside the class can reference it. Every other resource class gets the same rename in the same pass. A build is enough to check the result, plus a quick lookup of one string such as LogSCCActionsPropName to confirm resources still resolve.